The JavaServer publications pane still uses enum member names that the shared enums no longer define. The status check on the loaded JAVASERVER component compares against `CAdxComponentStatus.SUCCESS_READY`, and the "retrieving publications" alerts pass `IConsoleAlertIcon.ALERTINFO`. Because of this the module does not build against the current common libraries. The pane should build again and keep its current behaviour. When the component is not ready, it should warn that the Java server needs configuring. Otherwise it should show the info alert and load the publications.

When the pane loads, the code takes the `./module` node from `_xmlJavaServer` and builds a JAVASERVER component through `CAdxComponentFactory.GetAdxComponentFromType`, giving it `_cfgConfig`. It then calls `FromXml` and checks `Status`. If the status is not the "ready" value, it calls `base.Load()` and shows the `msgJavaServerNeedConfig` message box. If the status is ready, it posts `msgRecupPub` through `FastDialog.Alert` and fetches the publications, reusing a cached "getx3world" child when one exists. It also posts the same alert again inside the per-publication loop. Those enum references are the problem. The common enums now spell the ready status as `ACTIVE` and the info icon as `Info`. Sibling panes are being moved to the current names at the same time, for example `ResourceTypes.ICON` in place of `Image_Icon` and `IMAGE`.

I will rename the three references and leave everything else alone. I will not add a compatibility alias or change the status test to a different comparison. The check should stay a plain "not ready" test, so that every other status still goes down the needs-configuration path. I will not change the cache-reuse logic or the loop around the second alert. The enum definitions themselves still need a look, to confirm that `ACTIVE` really is the old ready value and not some other state.

Other code in this module that uses the old names needs the same renames, and the other files in this set are already being updated. A test should check two things. A component whose XML yields the ready status must skip the configuration warning. Any other status must still show `msgJavaServerNeedConfig`.